In the tutorial-opening method, the local flag that holds whether the selected tutorial type has already been finished is called `checker`. That name says nothing about its meaning, so the condition that decides whether to show the tour is hard to read. Give it a name that states what it holds, with no change in behaviour.

Today `OpenTutorial` switches on the tutorial type and copies the matching completion field into a bool named `checker`. Those fields are `isCompletePersonal`, `isCompleteFinance` and `isCompleteInfrastructure`, with `isComplete` as the default. The method then opens the tutorial when `!checker || force`. The comment above that test already says a finished tour reopens only when forced. The variable name hides that meaning, so a reader has to trace the switch to learn that `checker` is true when the tour is done.

I'm renaming the variable to `completed` so the condition reads as "not completed or forced," which matches the comment. I'm not restructuring the switch, for example into a helper or an expression-bodied lookup. The goal is readability only, and a smaller edit keeps the risk at zero. The variable is local, so nothing outside the method refers to it. Behaviour is unchanged, so no new test is needed; any existing tests of the open and force paths should still pass.